The helpers that look up Act! contact and company field descriptors by display name are called ConnectFederated and CompleteFederated. These names say nothing about what the helpers do, so the contact and company caching code is hard to read. The helpers should be renamed to describe the lookup, with no change in behaviour.

Today BuildCacheActData gets two contact field descriptors through ConnectFederated. The first is the field picked in cmb_ContactActField. The second is the account-number field named by GetLookupValue(9726). ConnectFederated only casts its argument to string and returns FieldFinder.FindContactField. Its company twin, CompleteFederated, does the same through FieldFinder.CompFed. Nothing in either name says "find a field by its name," so anyone reading the cache builders has to jump to the helper to learn what it returns.

I'm renaming them FindContactFieldByName and FindCompanyFieldByName. I'm not adding wrappers next to the old names, because that would leave two names for one thing. The signatures stay the same: they take an object, return an object, and callers still cast the result to ContactFieldDescriptor or CompanyFieldDescriptor. Every call site has to move with the rename. That means both lookups here, the linkField lookup in simpleButton3_Click, and both lookups in CompCacheActData. I should also search the project for any other callers. A build that compiles plus one pass of each cache builder is enough to confirm that nothing changed in behaviour.